The PvP tests do not cover two colosseum paths. One is the ranking popup, which should list every account that holds a colosseum rank. The other is skipping the restart wait after a match by paying stars. Nothing checks that the popup shows the right nicknames, or that the skip charges the right number of stars, clears the wait and updates both the server account and the client's displayed star count. The player in the shared fixture also has no stars, so the skip could not be paid for. I want both paths tested end to end.

The PvP fixture currently sets up a player at lord level 30 with the colosseum tutorials done and a level-20 party in the first, colosseum and tower slots. Its two rival accounts are ranked 1 and 2 in the colosseum. The player has no stars set, so any flow that spends stars would fail or be refused. Existing tests cover fighting and battle history, but not the rank list popup or the restart-wait purchase.

I'll give the fixture player ten stars. Setting it on the fixture, not inside the test, keeps it with the rest of the player description, and I'll extend the header comment to mention the stars. Other tests probably don't depend on a zero star count, but that needs a look. For the restart wait, the test itself sets PvpRestartAt to Now + 300 through mGame.Change. A five-minute wait, at two stars of 180 seconds each, gives an expected cost of 2, which is unambiguous. I'm assuming the cost rounds up per 180 seconds. If the server rounds differently, the expectation fails and tells me. Tapping the colosseum start button should then bring up cUIPVPRestartAsk. doRestartTime should take us to the enemy list.

The test should pin down three things. First, the active cUIPVPRankInfoListItem nicknames equal the nicks of all accounts with PvpRank > 0. I compare them sorted, so the test doesn't depend on display order or pooled inactive items. Second, after the purchase the server account's Star drops by 2 and PvpRestartAt returns to 0. Third, the client's GlobalData.Instance.UserInfo.mStar matches, so the UI reflects the spend. A few frames after the popup opens let the list populate before I read it.